When the shop scene is present, the daily-reward countdown labels are overwritten right after the reward check with separately computed values. The last one shows "00:00" at start, since an hour does not fit mm:ss. The labels should show only the regular, consistent countdown state.

Right now, when SceneManager.SceneList contains the Shop scene, the code calls ShopCtrl.instance.CheckDailyReward() and then writes all six DailyRewardLeftTime labels itself. It uses hardcoded thresholds of 60, 300, 600, 1200, 2400 and 3600 seconds minus GameStayTime, clamped at zero and formatted as mm:ss. This has two problems. The format drops hours, so the 3600-second entry shows "00:00" when GameStayTime is zero, which looks like the reward is ready. And clamping at zero writes "00:00" for every threshold already passed, which probably overwrites whatever CheckDailyReward just set for claimable or claimed rewards. The thresholds also repeat values that probably live wherever the per-tick update runs, so the two copies can drift apart.

I'll remove the six writes and keep the CheckDailyReward call, leaving the labels to the check and the regular tick. Patching the format to include hours would still leave two sources of truth. I still need to check that the tick refreshes the labels soon enough that they don't show stale text on the first frame. A test should open the shop with GameStayTime below 3600 and above some thresholds, and confirm that no label reads "00:00" for a pending reward and that claimed states are not overwritten.